On level two, the airstrike only arrives on the first run of a session. If I quit to the splash screen and play the level again, the countdown still runs but no planes ever come. Every run should get the same airstrike after the full countdown.

While the game is in the menus, the update loop resets distancetimer to 10.1f so each run starts with the full delay. But the strike also sets planesarrived to true when it fires, and the existing comment there admits the code there does not clear it. After the first run that flag stays true, so the strike never triggers again. The natural place to re-arm it is the same menu branch that already resets the countdown. That keeps both pieces of per-run strike state reset together. I don't want to touch the strike site itself, whose resource and unitcap changes should still happen exactly once per run.

I'll update both comments to match. The test plays level two twice in one session, quitting to the splash screen between runs. Each time it checks that no plane buildings exist early on. Then it pushes distancetimer to the end of the countdown and expects exactly three plane-textured objective buildings. The second run is the case that currently fails.